When a parameter download starts while another exchange with the drive still holds the port, the save gives up after waiting, as it should. On the way out, though, it still resets the busy state, discards the input buffer and switches the drive's mode under the operation that owns the port. A download that gives up must leave that operation alone, and status polling must still come back afterwards. Importing a file that fails to load should also leave the window's current state and the remembered firmware version as they were, or set to this file's values, never stale or half-filled.

In btn_Save_Param_Click the code stops timerStatus and then spins while _isMonitoring or _isCommandProcessing is set. After 1000 ms it sets isTimeout, re-enables the buttons, zeroes the progress bar and returns. The return still passes through finally. That block unconditionally calls ProgressBarHelper.End, EnterCLMode, _communication.DiscardInBuffer, clears _isImported and _isCommandProcessing, waits 500 ms and restarts timerStatus. So the abandoned save sends a mode change and throws away incoming bytes on a port that is still in use. It also clears the busy flag that belongs to the other exchange. The comment says the save is abandoned so the port is not touched, but finally undoes that.

My fix is to declare isTimeout before the try so finally can see it, and to wrap the whole cleanup in a check on it. I considered moving only the harmful calls into a condition, but every step in finally belongs to a save that actually ran. Clearing the flags or resetting the mode is wrong for one that never started, so guarding the block as a whole is clearer. The one thing the timeout path still needs is to restart timerStatus, because the method stopped it before the wait loop. I put timerStatus.Start() in the timeout branch just before the return, without the 500 ms settle delay, since nothing was sent to the drive. An exception thrown before or after the wait leaves isTimeout false, so the full cleanup still runs in that case.

While in that method I noticed resultForm is shown with ShowDialog and never released, so I dispose it once the dialog closes. The print routine that creates myfont has the same leak, and I dispose the font at the end of it.

The import path has related stale-state problems. LoadConfigDataInfoFromXmlDocument writes AppSettings.FileDriveVersion only when a FirmwareVersion node exists. A file without that node therefore keeps the previous file's version, even though the local flags are computed from an empty string. The import handler then checks IsNullOrEmpty(AppSettings.FileDriveVersion) to pick the type to cast to, and that check probably has to agree with how the loader chose the type. A leftover version could make the two disagree. I will assign FileDriveVersion unconditionally, so it is empty when the node is missing. A conversion failure in the property loop is caught, shown in a message box, and the partly filled object is still returned. I will set bldData to null in the catch so a broken file yields no record, and I will fix the comment above the loop to match. In the handler, _loaded = false is set before the null check, so a failed load clears it even though nothing is applied. I will move it inside the non-null branch so the window keeps its values and flags when loading fails.

Edge cases: with the timeout guard, _isImported is not reset on timeout. That seems right, because the pending import has not been sent yet and a later save should still see it. Callers of the loader that relied on getting a partial object back still need a look, though the import handler already treats null as failure.

A test should put the window into a connected state and set _isCommandProcessing to true. It should then click buttonDownload and check that the timeout message, "The drive does not respond.", appears. It should also check that _isCommandProcessing is still true afterwards and that timerStatus is enabled again.